When a project is replaced or closed in the main screen, it keeps listening for changes to the recovery-backup option. If the user later turns recovery backups on, the closed project starts its own backup timer and keeps writing backups in the background for a model that is no longer open. A project that has been closed in the main screen should stop taking part in recovery backups altogether.

The main screen's _project setter already detaches the old project's ModuleLoaded handler when a new value, including null, is assigned. Nothing else is done to the outgoing project. Project subscribes to ModelMakerOptions.RecoveryBackupEnabledChanged, and its handler starts a backup when the option becomes enabled. So a project that was opened while backups were disabled and then closed will still create its _recoveryBackup timer once the user enables the option. The screen has dropped the project, but the static event still references it.

I plan to give Project a public method that unsubscribes from RecoveryBackupEnabledChanged and calls closeRecoveryBackupifExists. The setter will call it on the outgoing project, casting to Project because the field is typed IProject. Only stopping the current timer is not enough, because the subscription would start a new one later. The setter also runs for null, so closing a project with no replacement is covered too.

The test saves and loads a model with backups disabled, attaches it to a screen, sets screen.Project to null, and then enables backups. The private _recoveryBackup field has to stay null. It restores both options and closes any backup in a finally block.